The scene controller for the flag-in-forest game is hard to read. In FirstPart a list of path points is built and then never used. In ThirdPart and GameEnd the Hippo, Leonard and Josie characters are held in variables named person_1, person_2 and person_3, while the talkers made from them are already named hippo_talker, papa_talker and mama_talker. A reader has to map the numbers to characters in their head. This should be tidied so the code is easier to follow, and the game's behaviour must not change.

Right now FirstPart starts by turning every entry of _firstPath into its transform.position and collecting the results into a list called points. The loop over _persons that follows reads each person and its movement. Nothing in the part of FirstPart I'm keeping seems to read points, so it probably just costs an allocation and confuses readers. Before deleting it I still need to look over the rest of FirstPart and confirm nothing later in the method uses points. The Select only reads positions, so removing it should have no side effects.

In ThirdPart and GameEnd the code fetches the Hippo, Leonard and Josie persons with GetPerson and stores them as person_1, person_2 and person_3. It then derives hippo_talker, papa_talker and mama_talker from them. I'll rename the persons to hippo, papa and mama to match the talker names, since those already give the domain meaning. Naming them leonard and josie after the PersonType values would clash with the papa/mama talker naming that runs through the phrase callbacks. The rename has to cover every use. In ThirdPart that includes the SetLookAt(LookAt.Left) call on the Hippo. Later in both methods, below the part I'm working in, there may be further references to person_1/2/3 inside the nested TalkPhrases callbacks, so I need to search the whole method bodies. If any reference is left behind, the file won't compile.

The same naming cleanup is happening in BackCharacter, where a single PersonBase is misleadingly called persons. There, a "- 0f" is also being dropped from an AddAnimation delay. None of this changes runtime behaviour. A test doesn't add much here. The check is that the project compiles and that the third part and ending play the same dialogue sequence and Hippo facing as before.